Several screens already expect shared description helpers on Info and cannot work without them: skill tooltips (what each effect does at a given level and grade, plus the damage kind and reach), unit detail pages (traits, special effects, summed passive resistances), consume-item tooltips, and the buff-name popup shown when tag and account skills fire. The two game-built effects, perfect stun and perfect guard, also need fixed identifiers that other code can refer to. The text should come from the string table and the effect dictionary so every page reads the same.

Info is a partial class that already gathers lookups, such as the buff info builder right above where this goes, and the other parts of the class are growing in the same way with play state and dungeon helpers. The pages that show skills, units and items probably call description helpers on Info by name, so the cleanest fix is to put those helpers here, next to the existing effect description code. Spreading them across the pages would give each one its own copy of the same string building.

For skills, I give the effect description a three-argument form that fixes the grade at 1 and passes the call on to the four-argument GetMagicEffDesc. I still need to confirm that the four-argument form exists with that signature. I chose an overload over a default parameter so the existing signature stays as it is. The skill action text walks m_listMagicEffect, skips ids that MagicEff.GetEffect cannot resolve, and puts "\n" before each line. That means the result begins with a newline, which suits appending under a title. A caller that wants bare text has to trim it, and a test should pin that down. The attribute text joins two string-table keys built from the enum names with " / ", so the SKILL_ATTR_ and SKILL_RANGE_ keys have to exist for every enum value.

The perfect stun and perfect guard effects are built by the game and are not read from the dictionary. Giving them negative ids, -99 and -98, keeps them apart from real dictionary ids. The comment says the Buff code resolves them, so I should check that Buff actually handles those two values.

The buff message takes the unit, the skill type, the level and the grade, but for now it only posts the name of each effect through PageMgr.AddSystemMessage. It skips missing effects and effects with empty names. I keep the wider signature so callers in tag and account skill code can pass what they have.

The passive resistance sum is the part with real edge cases. It returns early if the unit dictionary entry is missing. It stops at the promotion's m_bySkillCnt, and when the promotion lookup fails it opens every skill. It looks only at Passive skills. It uses level 1 when m_listSkillLv is shorter than the skill list. It adds each element's GetLvValue for that level and the unit's grade into the caller's dictionary, with TryGetValue giving 0 for a new key, so totals add up across calls instead of being reset. That lets a caller combine several sources, but it also means a caller has to clear the dictionary itself between units.

The unit trait and special effect texts build lists and join them with ", ", so a unit with nothing listed gets an empty string and not a dangling separator. The item effect text returns empty when the info is null or m_nValue is 0. Otherwise it formats ITEM_EFFECT_ plus the EConsumeItemType name with the value. Tests should cover the skill-count cap, the default level, adding into an existing total, the empty joins, the zero-value item, and the leading newline. The new UNIT_ATTR_, SKILL_ and ITEM_EFFECT_ keys also need entries in the string table.